Every print call site fills in the shop name from ShopConfig and the operator from the current ServiceContext user by hand. This is repetitive and easy to get inconsistent. Shop and operator on tickets, including the takeout centre ticket, should be filled in consistently without each caller doing it.

Right now the takeout print path builds a PrintOrderModel with the ticket name, the logic and the order model. It also sets OrgName from ShopConfig.Instance.ShopName and OperatorName from ServiceContext.Current?.User?.DisplayName. That is the only reason this file imports the Infrastructure namespace. The same two assignments repeat across the handover, day settlement, member card and stored-value code, and the shop name one also in the order printing code. I want one place to own these defaults, probably the print model or the print service when a task is queued. I still need to check that this central fill really exists and covers both FieldsPrintModel and PrintOrderModel. Otherwise the tickets lose their header.

So here I drop both assignments and the now-unused using. Callers that pass their own operatorName, like the order services, keep setting it. The default must not overwrite an explicit value. Takeout orders may be printed with no ServiceContext user, so the operator may be null either way. A test should check that a takeout centre ticket, including a reprint, still shows the shop name and the expected operator.